Several test classes that run against a temporary local SQL CE database each carry an identical copy of the same setup and teardown. That setup sets the en-US culture, creates the .sdf file, runs Data/schema.sql and Data/seed.sql split on GO, points the connection string at the file and turns offline mode on. The teardown restores the culture and deletes the file. These copies can drift apart, and every new test class means pasting the block again. The database lifecycle should be defined once and shared.

Right now MasterDataFormsTests, like its siblings, implements IDisposable itself. Its constructor builds a uniquely named .sdf in the temp folder and forces CultureInfo.CurrentCulture to en-US. It executes each GO-separated batch of schema.sql and seed.sql, then sets cSystemLib.strSQLCeconn and MyVariable.m_globle_offline. After that come the class-specific globals, the current date and branch "S00001". Dispose restores the saved culture and deletes the file. The only real differences between the classes are those trailing globals and a few extra cleanups. CashFormsTests resets m_ncc_stock, and the report tests delete their pdf or png output.

I'll move the common part into a LocalDbTest base class whose constructor does the database and culture setup and whose virtual Dispose undoes it. Each class then keeps only its own globals. Because base constructors run first, the branch ID and date are still set after the connection exists, as before. In Dispose, each override does its own cleanup and then calls base.Dispose() last, so the culture and .sdf go away after class-specific files. Here the override only forwards, but it leaves room for later cleanup. The other test classes need the same treatment, and the now-unused usings for Regex and SqlCe may go. To check the refactor, I'll run the existing suites unchanged. Passing tests show seeding still works, and the temp .sdf should be gone after the run.